The helper that locates an employee's generated tax projection returns the folder the PDF sits in, not the PDF itself. Its name and doc comment say "file", and the two callers have to append the file name to it. That mismatch invites misuse. Rename and re-document the helper so it plainly reads as a folder lookup. Behaviour must stay exactly the same.

GetTaxProjectionFile maps taxProjectionGenratePath, returns null if that root doesn't exist, and otherwise gives back the "frommy-tomy" folder that GenratePDFFile writes to for the year starting in year1, as a path under the application. Both callers treat that value as a folder. DeleteTaxProjectionFile appends "{mDbName}-Tax-{emp_t_code}.pdf" to it and maps the result before deleting. SetDownloadLink builds the same file name for objFileUploader.userFileName. So the name and the comment describe a file while the value is a directory. Someone reading a call site could easily pass it straight to File.Delete or a download and miss the PDF name.

I'll rename the method to GetTaxProjectionFolder and reword the summary to say it returns the folder and is still null when there is none. I'll update both call sites. The name suffix stays with the callers, since they already build it, and no other file uses the helper. Nothing changes at runtime: the null check and the path joining stay exactly as they are. Because the return value is unchanged, delete and download-link setup, including when no projection folder exists, should behave exactly as before.